The flicker results evaluate Dmax with the Annex B method for the wrong standard. It should happen when the EN 61000-3-3:2008 Annex B2 standard is selected. Otherwise the grid, chart and analysis show a Dmax verdict that does not match the chosen norm.

Right now, after `AnalyseMeasurement` returns the `FlickerResults`, `TestResultOfDmax` is filled from `Result.CalculateDMaxAnnexB(Result.MaxDmax)` only when `FlickerNorm` equals `FNRM.EN61000341`. The comment says every other norm stores -1, and that -1 is what the data grid, chart and analysis get. Annex B is the Annex B2 procedure, and the flicker control now treats Annex B2 as its own standard with its own test duration. So the check belongs on `FNRM.EN61000_3_3_2008_Annex_B2`. I will swap that one comparison and leave the rest of the flow alone. The comment needs to name the new norm too.

One edge case: results saved under `EN61000341` will probably now get -1 for Dmax. I should check whether anything downstream still expects a real value for that norm. I also want to drop the `PlottingControlsNewTeeChart` using, because it looks unused. The build will confirm that. A test should check that Annex B2 yields the `CalculateDMaxAnnexB` value and that every other norm yields -1.